Several of the core UI types in the UI layer have names that say nothing about their purpose. These include the per-element style that paints a control, the base class for element controls, the dialog-shown listener, the rich-text token, the fixed-pitch font, and the text-list control. Many of their members are the same. Reading the manager's layout and rich-text code, or adding a new skin or control, means guessing from the bodies what each name stands for. The request is to give these types and their most-used members descriptive names, with no change in behaviour.

The file gathers the small UI building blocks that the manager relies on. The style class has a virtual paint method that draws the element's gradient style, if it has one. It then draws the element's text layout at the element's rect origin, in the colour that GetColorForState returns for the given state, passing the element's flag word along. The control base holds its owning element and a set of overridable hooks. By default the click hook returns true and the drag-start hook returns false. The rich-text token carries a kind, text, width, x, line y, flags and colour, and it has two constructors. One takes only a kind; the other takes a word and sets the word kind. The font sets its space width to the character advance and its tab width to four advances. Its measuring method feeds the layout builder, the centred print and the link drawer. All of these currently have meaningless identifiers, so every caller reads as noise.

I want to give the types and their hot members readable names. The style becomes ElementStyle with DrawControl. The control base becomes GUIWindow, with ownerElement, Paint, HandleClick, BeginDrag and EndDrag. The listener becomes DialogShownListener. The token becomes RichTextToken, with tokenKind, tokenText, tokenWidth, tokenX, LineY, tokenFlags and TextColor, and its kind enum becomes RichTextTokenKind. The font becomes GUIFont, with SpaceWidth and MeasureString. The list control becomes TextListControl. I'm renaming rather than adding wrapper aliases, because aliases would leave two names for each concept and the unclear one would keep spreading. Members I can't yet name with confidence, such as the added-to-manager hook, the tab width, and some of the enum values, stay as they are for now. A wrong name is worse than an opaque one.

This can't be done in one file. Most of these classes are partial, so every other partial declaration has to take the same new name or the build splits them into separate types. The subclasses of the control base here, namely the button, text field and window controls, the text-list control and the dialog word batch, must point at GUIWindow. Other types are touched from this file too. UiManager's tokenizer builds tokens by kind, and its list-window factory constructs the text-list control. UiControl's flag field and the key-input helper used by the link click check are referenced here as well. All of them need to move at the same time, so I'll rename in one sweep with the compiler as the checklist.

The casing is mixed on purpose: LineY and TextColor are capitalised, while the other token fields are camelCase. Before settling, I want to check whether other code or any tooling already expects those spellings. I also need a look at whether anything reaches these members by string, whether through reflection, Unity serialization or name lookups in data. A rename would silently break that kind of access, and the compiler wouldn't notice. These are plain classes and not MonoBehaviours, so serialization is probably not involved, but I'll search to be sure.

Behaviour should be identical. The paint path still draws style then text, the font metrics are unchanged, and the link still reports a click only when the pointer is over the text rect on mouse-button-up for button 0. Only identifiers move, so any diff in rendering would point to a missed partial or a shadowed name rather than a logic change.

For tests, I want a few things pinned. The project should compile cleanly. The word constructor of RichTextToken should set the word kind and store the text. The default GUIWindow hooks should keep their defaults, with HandleClick true and BeginDrag false. GUIFont's MeasureString should give the same size as before for a multi-line string and for an empty one. The layout builder and PrintCentered should still use that measurement. A quick visual pass over a dialog with rich text and a list window would catch anything the unit checks miss.